The designer-generated form code casts values to types they already have. Examples are `(System.Drawing.Image)` around image-holder `GetImage()` calls, `((byte)(0))` in font constructors, and `AnchorStyles` casts around expressions that are already `AnchorStyles`. These casts add noise and set off redundant-cast analyzer warnings. We want that clutter removed across the forms without changing behaviour.

In this file, `btnSave`, `btnDiscard` and `btnDeleteFilter` get their `Image` through an explicit `(System.Drawing.Image)` cast on `StateHolder038.GetImage()`, `DiscardImage.GetImage()` and `SharedHolder6.GetImage()`. The cast is only redundant if each `GetImage()` already returns `System.Drawing.Image` or a subtype such as `Bitmap`. I believe it does, because similar holders get the same cast elsewhere, for example before `imageList.Images.Add`. I still need to check each holder's return type before dropping the cast. If any returns `object`, removing the cast breaks the build, and leaving it is the right choice there.

The other forms get the same treatment: font `gdiCharSet` arguments drop `(byte)` because the constant 0 converts implicitly, and `AnchorStyles` OR-expressions lose the outer cast. I'll keep the designer's layout and property order so the designer keeps loading these files. I can't write a meaningful unit test for this. What should be pinned down is a clean build with the redundant-cast warnings gone, and the forms still opening with the same images on these buttons.